Across the SaaS code, constructors and methods use one-letter names such as `e`, `d`, `c`, `k`, `v` and `r`. These are hard to read and review. Rename them to descriptive names without changing any behaviour, so the code is easier to maintain.

In `Add(string id)`, the local `e` holds the `SaasEvent` found in `_events` by `Id`. If no match exists, a new one is created with that id and appended. A timestamp from `CommonFunc.GetBeiJingTime().ToNormalString()` is then added to its `Time` under `_gate`. The name `e` says nothing, and in C# it usually means an event args or exception variable, so a reader has to pause. I'm renaming it to `entry`. Every use of it changes, and nothing about the lookup, the insertion or where the lock sits changes.

The model classes get the same treatment. The constructors of `DayAndCount` and `PrintDensityOption` take parameters named after the properties they set. Because the names now match, the assignments need `this.` to reach the properties rather than the parameters, and I have to check each one for that. Any callers that pass these by name would also need updating. A test should confirm that behaviour holds: calling `Add` twice with one id gives a single entry with two times, and the constructors still fill every property.